There is no test covering the main window's Process Manager button. With no connection in ValbeRo.dat it should offer setup. With a connection it should open the process manager, and a second click should bring back that same window instead of opening another one. A test should lock this behaviour in.

SetupScreenTests already has the two helpers such a test needs. NewSettingsFile copies the shipped ValbeRo.dat to a temp file and points SmartClientEmbeddedDB at it. AnswerModalForms returns a timer that hands each modal form opening on the UI thread to a callback, which must close it. Both are Private Shared, so a new MainWindowTests class in the same "SettingsFile" collection cannot call them. I'll make both Friend Shared. Copying them would duplicate the modal-answering logic, and moving them into a shared helper type is a larger change than this needs.

The new test clicks biDownloadUpload with no connections and answers No. It should check that exactly one prompt appeared, titled with the main form's text, and that no dpm20030ProcessManager is open. It then adds a connection row, saves, and clicks again, expecting exactly one manager. With another MDI child shown in front, a third click should leave the same single manager and make it the ActiveMdiChild. The temp file is deleted at the end.